Running the connection wizard from this window does not reliably produce a new connection. The wizard should start each time from a fresh, empty set of connection options, which the chosen provider then fills in. The resulting connection should be added to Config.xml, as the menu promises.

OnConnectionWizard creates a ConnectionOptionWizard and shows it straight away. Afterwards it reads wizard.ConnectOptions and bails out if the dialog wasn't OK, if ConnectOptions is null, or if a connection with that name already exists in Cbi.Globals.ConnectOptions. Nothing ever seeds the wizard with options, so it probably starts with ConnectOptions unset. My reading is that the wizard expects a starting object that it can replace with the selected provider's options. Without one, it likely hands back null or fails part-way, so the null check silently drops the result.

The fix is to assign a new, blank ConnectOptions to the wizard before ShowDialog. That is better than patching the wizard to invent its own default, because the caller decides what "new connection" means. Each run gets its own instance, so nothing leaks between runs. I should still check inside the wizard how it swaps in the provider's options. The null and duplicate-name checks stay as they are. A test should run the wizard, pick a provider, and confirm that a new named connection is added. It should also confirm that cancelling or reusing an existing name adds nothing.